The weekly event screen needs the shared weekly quest-event logic, asked for as the general quest-events module rather than the submarine-specific one. Today the DI container cannot supply it under that type, so the screen cannot resolve its dependency. The screen should build and read the current submarine event.

The container setup already registers a factory for SubmarineQuestEvents, which pulls the module from ISharedLogic via GetModule. SubmarineQuestEvents now derives from the abstract QuestEventsModule, which holds the week index, the remaining time and the quest-group selection. UiEventScreen declares a [Dependency] field typed QuestEventsModule, so BuildUp in Awake needs a registration under that base type. The container probably only matches the exact type a factory was registered for, so the existing concrete registration does not cover it.

I add a second RegisterCustom with QuestEventsModule as the explicit type argument. Its factory also returns GetModule<SubmarineQuestEvents>(), so both registrations resolve to the one module instance held by shared logic, not a separate copy with its own saved week index. I keep the concrete registration for anything that still resolves SubmarineQuestEvents directly. A test should check that resolving the base type and the concrete type gives the same instance.